The turn counters for the monster reveal scroll and the magic-sensing effect are named `monsterLove` and `magicLove`, and the banish target is `banishMan`. These names hide what the values mean and make the scroll and save-load code hard to follow. They should be renamed to say what they do, with gameplay unchanged.

Reading a monster reveal scroll sets `monsterLove` to random.Next(25, 99) + 1. The magic-sense effect sets `magicLove` the same way. Each counter drops by one per move while it is above zero. `banishMan` holds whichever monster is being banished and is reset to 99 on a new hero. So the first two count the turns a reveal or detection effect lasts, and the third is a monster index. The current names point the reader the wrong way, and the TaldaBex field comment even says "how much each monster likes the player". A pure rename to `monsterRevealTurns`, `magicDetectTurns` and `banishedMonster` fixes the naming without touching behaviour.

Both the DungeonDeeper and TaldaBex code paths use these fields. They are declared, reset, decremented, set by scrolls and read back in the save loader. Every reference has to change together, or the build breaks. The save loader reads by line order, not by name, so existing save files keep loading. The leftover comments ("how much each monster likes the player", "slow down loves") probably still need a look. There is no logic change, so a successful build plus a quick save/load round trip is enough of a check.